The singleton accessors and the achievement helpers in AchievementManager use throwaway locals such as `obj` and `flag`, which only hold a value for one use. The same pattern shows up in other manager singletons, and some loops use vague names like `enums`. The maintainer wants these spots tidied so they read more directly, with no change to behaviour or stored PlayerPrefs data.

Right now the `instance` getter builds a GameObject named "[Achievement Unlock Checker]" into a local `obj` and then calls AddComponent<AchievementManager>() on it. `IsAchievementAlreadyAccomplished` reads "ACHIEVEMENT_" plus the index with a default of 0 into `flag`, then compares it to 1. `SetAchievementAccomplishment` turns the bool into 1 or 0 in `flag` before calling SetInt, then calls PlayerPrefs.Save(). Each local is used exactly once, so I can inline the expressions. The key strings, the default of 0, the `== 1` check, the 1/0 mapping and the immediate Save stay exactly the same. A missing key still counts as locked, and the on-demand object still does not persist across scene loads.

I'm choosing to inline rather than rename the locals because a name adds nothing to a single-use value. The same singleton shape appears in GameObjectGroupManager, so I'll collapse it there too to keep the managers consistent. The reset loops that delete "_BUTTON_GROUP" keys get `buttonGroup` in place of `enums`, since each loop variable holds a single value, not a set. No tests should need new expectations. Existing checks that unlocked means 1, that a missing key means locked, and that the singleton is created on first access should still pass unchanged.